The handler tests for the mobile server cover only part of the validation behaviour. The check on Et_ywsj_ywzbtj matches a raw substring of the response text instead of reading its fields, so it breaks on harmless formatting changes and says little about what the caller actually gets. Several other paths have no test at all: Et_swzx_getmxsj without a jurisdiction, Et_ywsj_ywzbjd without an operator, Et_getfypj for a child aged six and a half, getTipsforuserid, and Et_ywsj_getlistformx without a start date. These should be pinned down with precise assertions on the parsed response.

The test class drives handlers through a Call helper that returns a JObject, and most assertions read "message" or fields under "data". The exception is Et_ywsj_ywzbtj. There the test takes the response as a string through _s.Text and asserts that it contains a literal fragment, "message":"操作员登录失败","data":{"resultKind":"0". A comment explains this by saying the handler splices the message into the answer unquoted on its validation path. That check depends on key order and exact spacing, and it leaves resultMsg unchecked.

The fragment itself shows "data" holding an object with resultKind, and the assertion right before it already reads "message" as a string. So the response should probably parse like any other. I still need to confirm that Call can deserialize this handler's output before I rely on it. If it can, I switch to Call and assert the pair of data.resultKind and data.resultMsg, expecting "0" and "操作员登录失败". I drop the comment, because it would no longer describe what the test does. Comparing a tuple keeps the two values together in one assertion and gives a readable failure.

Next to it I check Et_ywsj_ywzbjd when only userid is passed. Its resultMsg should begin with "操作员身份不能为空！". I use StartsWith instead of Equal because the handler probably appends further missing-field messages after that one. Pinning the whole concatenation would make the test fragile for no gain.

The other cases fill gaps in the tests that already exist. In the missing-parameter test I add Et_swzx_getmxsj with ywlb "xsedjd", userid, dwid and czyjb but no jurisdiction. The expected message is "管辖辖区 不能为空！ ", and I keep the inner and trailing spaces exactly as the handler emits them. In the growth-assessment test the existing call with csrq 2010-03-15 yields "只能评价0~7岁儿童；". I add a child born 2017-12-01 and assessed on 2024-06-01 with height 120 and weight 22. That call should succeed with resultKind "1", and the age field under resultMsg should read "6岁6月0天". This pins the age arithmetic at an exact month boundary. The day difference is zero there, so an off-by-one in days or months would show up, and it also proves that a child under seven passes the range check.

In the last test I add getTipsforuserid with a full parameter set. It should return statusCode "200" and an empty message, which is the one success path in that group. I also add Et_ywsj_getlistformx for ywlb "gwefs" with jurisdiction and operator filled but no visit start date. That call should fail with "访视起始时间不能为空！". These requests use only placeholder ids like u1, c1 and d1, so the expected text comes from validation or from the same stubbed data the neighbouring assertions already depend on.

Nothing outside this test file needs to change. The Append helper stays as it is. Once the ywzbtj check moves to Call, the _s.Text call is no longer used there, although other tests may still use it. The new tests should fix the exact message strings and the resultKind codes, since those are what mobile clients branch on.